The publications repository hardcodes its service endpoint URLs, so pointing it at a different environment needs a code edit and a rebuild. The endpoints should be settable from application configuration. When no setting is present, the current addresses should still be used.

Right now PublicationsRepository holds four literal URLs as instance fields. The component and product-related URLs are the publications base with "/Components" and "/ProductRelatedComponents" appended. The vendor update URL is a separate endpoint. I want each to come from ConfigurationManager.AppSettings and fall back to today's literal when the key is missing. To keep the derived paths consistent, I'll read only the base publications URL from config, make it static readonly, and build the other two from it. A C# instance field initializer can't reference another instance field, which is why the base has to be static. That means the value is read once per process, which fits settings that don't change while the app runs.

The vendor update URL also appears in ProductRepository, so I'll use the same "vendorUpdateService" key in both places. The same null-coalescing pattern should go into the other repositories and the BData helper. A test should check two cases. With no settings, every URL matches the old literal. With "publicationsService" set, both derived URLs use the configured base.